In LoopAnalyser, the method that splices a child loop into its parent keeps the connecting edge in a local named `longestLink`. The name suggests the edge was chosen for its length, but it is simply the bridge joining the parent's linked vertex to the child loop's end. The nearby comments already call it "the bridge". Please rename the variable so readers aren't misled. Behaviour must not change.

The splice method asks `parent.getLink(child, out isP1)` for an index into `parentEdges`. It then builds an Edge from either P1 or P2 of that parent edge, depending on `isP1`, to the P2 of `childEdges.Last()`, and stores it in `longestLink`. Nothing in the method compares lengths. The edge is built once and used three times. First, its x/z coordinates are passed to `Utils2D.Intersect` against `reference` to set `isCrossing`. Second, it is inserted at the head of `childEdges`. Third, its `inverted()` copy is appended at the tail. After that the child edges go into `parentEdges`, at `index` or `index + 1`.

The comments around it already say "the bridge crosses the reference" and "the bridge comes first and is walked back". So the code and its commentary use two names for one thing, and `longestLink` implies a selection step that does not exist. Renaming it to `bridge` matches the comments and says what the edge is. I considered the other option, rewording the comments to say "longest link", but that would spread the misleading name instead of removing it.

The variable is local, so the rename touches only its declaration, both branch assignments, the `Intersect` call, and the two insertions. No other code refers to it. The edge's construction and the crossing test stay exactly as they are. Existing splice tests should pass unchanged. The ones worth re-running cover both `isP1` branches and the crossing and non-crossing cases.